The IO driver class stores its name and info in single-letter private fields called `n` and `i`, which makes the class hard to read and maintain. Give these fields descriptive names, with no change to behaviour or to the public members `Name` and `Info`.

Right now `XPRMIODriver` keeps the driver name and description in fields called `n` and `i`. The constructor sets them from its `name` and `info` parameters, and the `Name` and `Info` properties return them. The terse names tell a reader nothing. `i` in particular looks like a loop index, and it sits beside a more clearly named `dso` field. I'm renaming the fields to `name` and `info` so they match the constructor parameters and the properties.

Because the fields now share names with the constructor parameters, the assignments need the `this.` qualifier, the same way `dso` is already assigned. Without it, `name = name` would just assign the parameter to itself, and the field would stay null. That is the one thing to get right here.

The fields are private, so nothing outside the class should break. I still need to check whether other members of the class use `n` or `i` directly. A test should confirm that `Name` and `Info` return the values passed to the constructor.